SafeSetProperty in ComInteropHelpers has its own reflection-based property setter with a catch-all, duplicating a set-and-ignore path the helpers already offer through TrySetProperty. The fire-and-forget setter should follow that same single path, so both stay consistent when one changes.

Today SafeSetProperty calls InvokeMember with BindingFlags.SetProperty on the object's type and swallows every exception in a bare catch. Its doc comment promises exactly that: failures are ignored and callers get no signal. TrySetProperty, which I expect lives in this partial class, probably does the same reflection call but reports success. Keeping two copies means any fix to one, such as how COM exceptions are handled, can miss the other. So I'll turn SafeSetProperty into an expression-bodied forwarder that calls TrySetProperty and drops its result. I'm keeping the public name and signature so existing callers are unaffected, rather than inlining TrySetProperty everywhere.

Before that, I need to check TrySetProperty's catch. If it catches a narrower set of exceptions than the bare catch here, SafeSetProperty would start throwing where it didn't, which breaks its documented contract. A test should show that SafeSetProperty on a missing or read-only member does not throw, and that it still sets a writable property.